In the parameter-add dialog, typing non-numeric text such as "ten" into a value box and pressing Save makes the save fail with an exception. The user should instead see an error message, and the dialog should stay open and unsaved so they can correct the entry.

The save handler sets m_bSavedState to true first. It then fills m_arrValues, and for the check-general-2 case (m_nPropType 1, type 1, subtype 11 to 13) also m_arrValues_2, by calling System.Convert.ToSingle on each non-empty text box. Empty boxes become 0. Convert.ToSingle follows the current culture and throws FormatException on text that is not a number. Nothing catches it, so the exception escapes the Save click. By that point the saved flag is already set, and earlier array entries may already hold new values.

I'll wrap the whole conversion block in one try, around both the primary set and the second set. A bad field then produces a message, and the handler returns before the dialog closes. Validating each box separately would repeat the same logic across eight fields. The catch also has to undo the early m_bSavedState = true, or set the flag only after parsing succeeds. The test enters "10" and "ten", clicks btnSave, and checks three things: a message appears, SavedState is false, and the dialog is still visible.